Tests that wait on the local test server have to pace game frames against real time themselves. Each one does it differently, with hand-tuned sleeps, so the game's 5 s timeouts do not expire before a real HTTP answer arrives. Waiting for a server response should just work from a plain frame-running helper.

Right now SaveTests puts a Thread.Sleep(20) inside the predicate it passes to Host.RunUntil, with a limit of 300. ShopTests has its own WaitForServer helper that sleeps 10 ms before each Host.Step, for up to 500 iterations. Both exist for the same reason. The game measures its 5 s wait for the server in frame time, so if frames run with no real time between them, that wait ends before the request comes back. Two different workarounds in two files is fragile, and the sleep hidden in a predicate is easy to miss.

I'll make Host.RunUntil keep frame time in step with the real clock itself, and let callers pass only the condition and a frame limit. The SaveTests predicate then becomes a plain HaveRemoteData check, and System.Threading is no longer needed there. WaitForServer goes away in favour of RunUntil with 500. I still need to check that other RunUntil callers that never touch the network are not slowed much. A test should pin that a server-backed wait succeeds with no sleep at the call site.